The editor code for exporting heatmap OBJ files uses names that are inconsistent with each other and misleading. In the export method the path variable is written in snake_case (`file_path`, `success_string`). In the exporter, a variable called `filePath` actually holds only the file name without its extension. Readers can mistake one for the other. The wanted outcome is consistent camelCase names that say what each value holds, with no change in behaviour.

In the export menu code, a temp directory is created under `Application.dataPath + "/.Temp"`. A path is built from `Time.time` and stored in `file_path`, then passed to `DoExport`. On success, a dialog message is built in `success_string`. Both names break the camelCase style the rest of the C# uses. In `DoExport`, the result of `Path.GetFileNameWithoutExtension(suggestedFilePath)` is stored in a variable named `filePath`. That value feeds the empty-name check and the OBJ header comment. The name suggests a full path when it holds only the name part, and it clashes with the real path variable in the export method.

I am renaming `file_path` to `filePath`, `success_string` to `successMessage`, and the stripped name inside `DoExport` to `fileName`. I also drop the explicit `.ToString()` on `Time.time`. String concatenation already converts the float, so the resulting path string should be unchanged. The renames are all local variables, so nothing outside these methods needs updating. The sibling editor files get the same treatment (`twoDeep` becomes `bundlePath`, `cAsset` becomes `asset`, `cDownload` becomes `download`), which keeps the naming consistent across the editor code.

The edge cases stay as they are. A suggested path with no file name still returns false before `ObjExporter.Start()`. The header still reads `#<name>.obj` followed by the date and time. A test should pin down that a path like "/a/b.obj" writes a header starting with "#b.obj", that an empty name returns false, and that the success dialog text still contains the full exported path.